The chase idle-cue test only checks the default chase range, where every lit channel of the cue is included. Nothing verifies that the chase idle cue leaves channels outside the chase range dark once the console-level check of this is dropped. This test should cover that.

Today IdleChasePutsTheIdleCueOut stores cue 3 as the chase idle cue with btnCIdleCue. It clears the first four dmxdata bytes, ticks OptChaseIdle and expects {full, 0, full, 0}, where full is 255 scaled by GMfader. So cue 3 lights channels 1 and 3, and both fall inside the default chase range. That shows the idle cue goes out but says nothing about the range limit. The only check of that sat in a ConsoleTests test, which set numUDBeg to 1, numUDend to 2 and used cue 2. That check is being removed, so the coverage needs a new home.

I'll keep cue 3 and narrow the range to 1 through 2 before storing the cue. Channel 3 then lies outside the range and must stay 0, and the expectation becomes {full, 0, 0, 0}. Reusing this test is better than adding one, because cue 3 already has a lit channel on each side of the boundary.

The forms are shared between runs, so the narrowed range would leak into later tests. I'll put numUDend back to 16 at the end, matching what the old check did. numUDBeg stays at 1, which is probably its normal value anyway.